After a table's column list is read on a session (as the period table check does before adding missing columns), the same session can't run its next statement. Reading a table's columns should leave the session ready for its next command, so the check can go on to alter the table.

GetTableFields runs "Select * From" plus the entity name through ExecuteSqlScriptGetData and calls GetSchemaTable on the returned reader. That reader is never closed, so it stays open on the session's connection. The next command on that session, such as the ALTER that adds missing columns, probably fails because the provider doesn't allow a new command while a reader is still open. The fix is to keep the reader in a local, take the schema table, and close it before building the Field dictionary. Since the schema DataTable is independent of the reader, nothing downstream changes. I prefer this to enabling multiple active result sets on the connection, because that would only hide the leak.

The test pins the behaviour down. It opens a DbSession(true, 11), checks that "Adi" is among the keys GetTableFields returns for PKulGrubu, and then runs "SELECT 1" on the same session. It expects 1 back and commits.